Setting TreatmentGroup on a subject writes the new group ID to the data row, but reading TreatmentGroup afterwards still returns whatever group was cached before. The getter should return the group that was just assigned, so callers do not see stale treatment data after an update.

Right now the TreatmentGroup getter builds an ITreatmentGroup once from the joined code and name columns and keeps it in _treatmentGroup. The setter writes the new ID into the ProjectSubject row and stamps LastUpdateUserIdColumn with _userId, but it never touches the cached field. A set followed by a get therefore returns the old group, and the doc comment even admits this. The simplest fix is to store the assigned value in _treatmentGroup at the end of the setter. I could null the cache and let the getter rebuild it, but the joined code and name columns would probably still hold the old group's text, so the assigned object is the better source.

A null assignment probably needs checking: it should cache null, and I need to see whether the getter then rebuilds from the columns or hands back null. Writes to TreatmentGroupId that skip this setter still won't clear the cache, so I'll rewrite the comment to say exactly that. A test should set a different group and assert that the getter returns that same instance.